The controllers read and write the admin configuration, the login attribute and the domain controller policy models under names those models do not have. For example, they expect a captcha-enabled flag, a status, the security settings string, a parsed captcha configuration, lockout, unlock and MFA settings, reset and unlock attempt counts, and a display section. As it stands, that code does not compile. The models should answer to those names and map each one onto the values they already store. The stored configuration JSON must keep its present shape, so existing saved settings still load.

Today the admin configuration model keeps its captcha state in three fields: CaptchaOnLogin and CaptchaOnReset as ints, and CaptchaConfiguration as a JSON string. It also carries NTAccount for the audit entry. The login attribute model has only id and value. DCConfigurations holds BasicPolicy, AdvancedPolicy, PasswordComplexity and MFA, and nothing more. The controllers use a different vocabulary for the same data, such as IsCaptchaEnabled, Status, SecuritySettings, DomainLockout, MfaSettings, PwdResetCount and Name. I also see the captcha and domain controller models gaining aliases of the same kind, so this is one consistent renaming layer across the models.

I could rename the fields or rewrite every controller call. I'd rather not. The field names on DCConfigurations are probably what the stored JSON is keyed by, and renaming them would break settings already saved. So I keep the stored fields as they are and add pass-through properties. Plain aliases like IsCaptchaEnabled and SecuritySettings get a getter and setter onto the existing field, so writes through either name land in the same place. One wrinkle is that the class already inherits a Status member. To point Status at CaptchaOnReset I need `new`, which means any caller holding the object as its base type still gets the inherited Status. That is worth a look in the controllers. I also add a DomainController string, which the controllers expect on this model as a stored value rather than an alias.

On DCConfigurations the controllers want shaped objects rather than raw fields, so I add small classes: DomainLockoutSettings, AccountUnlock, MfaSettings and DisplaySettings. I expose each as a read-only property built from the existing policies, with every derived property marked JsonIgnore so serialization of the config keeps its shape. The lockout values come from AdvancedPolicy.FailedAttempts. Both unlock flags come from BasicPolicy.UnlockAccount. The MFA counts come from ADQuestions and SystemQuestions. The display section always enables the user photo. The two audit message names are fixed strings.

Edge cases are mostly about missing pieces. If FailedAttempts is absent, DomainLockout is null. If BasicPolicy is absent, so is AccountUnlockSettings. MfaSettings never returns null: with no MFA block it returns a default instance with everything off, and EnableMFA is false. The reset and unlock flags use null-conditional checks and are false when a level is missing. PwdResetCount and UnlockCount fall back to "0". On the admin model, Security returns null when CaptchaConfiguration is null or empty. Otherwise it deserializes a SecurityConfiguration and sets IsLoginCaptcha to CaptchaOnLogin == 1. IsLoginCaptcha is JsonIgnore on that class, so it never leaks into the stored string.

Other things move with this. SecurityConfiguration and Captcha need the IsLoginCaptcha flag and their own aliases. The domain controller model needs aliases and a parsed view of its Configurations string. The shared controller base needs session and directory helpers. The aliases on the admin model and the login attribute are not JsonIgnore, so if either object is ever serialized the extra names appear alongside the originals. I still need to check whether that happens anywhere. The `Name` alias on the login attribute has to qualify the field as `this.value`, because inside its setter `value` means the incoming argument.

Tests should pin down a few things. A DCConfigurations JSON round-trip should produce the same keys as before. Each alias should read and write the same underlying field as its original. Security should be null for an empty configuration, and IsLoginCaptcha should follow CaptchaOnLogin being exactly 1. The derived policy objects should come back null or defaulted as described when their source blocks are missing.